The PDF report's permeate flux formatting no longer builds: it compares against flux unit names that the unit helper does not provide, and its `Utilities` calls may be ambiguous. The report should build again. Flux in litres-per-hour-style and US-gallon units should still show two decimals. Every other flux unit should still use scientific notation.

The check that picks the flux format compares `UnitHelper.FluxUnit` against `UnitHelper.FluxUnits.LitPerHour` and `UnitHelper.FluxUnits.USGallon`. Those nested names probably do not resolve any more, so this part of `PdfReport` fails to compile. The other partial files are getting a constant holder in the AppUI namespace whose `FluxUnits` enum carries UnitHelper's own flux numbers. I will compare against `FluxUnits.LMH` and `FluxUnits.GFD`. Because those values equal `UNIT_LMH` and `UNIT_GFD`, the cast to int still matches what `FluxUnit` stores. That is better than hard-coding numbers here, and it keeps this file in step with its siblings.

The report files are also getting a `using` alias that points `Utilities` at `WinflowsCalcDLL.Utility.Utilities`. The unqualified name is probably ambiguous now, and this file needs the same alias.

A test should pin down behaviour per unit. LMH and GFD should give `area.ToString("0.00")`. LMD and any other flux unit should take the scientific branch.